In EmitResponse, the loop over registeredControls names each entry `child`. That suggests a child control, but each entry is really a Triplet that holds a registration: a control in First and its HTML in Third. The name should describe the registration so the response-building code reads correctly. Behaviour must not change.

EmitResponse walks registeredControls as Triplets. For each one it casts First to Control to get its UniqueID, and it turns Third into the html fragment, using an empty string when Third is null. Entries are joined with '|', and each is written as "id=…&html=…" with the id and html values passed through Encode. The loop variable is called `child`, which suggests a control hierarchy. The item is actually a bundle of a control and its rendered output. I am renaming it to `registration` and leaving the Triplet type alone. Swapping the Triplet for a dedicated type would be a larger change and would reach into code elsewhere that fills registeredControls. That is out of scope for a readability fix.

The rename is local to the foreach, so nothing outside the method needs to change. Nearby code has similarly vague single-letter locals that are getting descriptive names too. A test should pin the exact output string: the separators, the Encode calls, and an empty html for a null Third. That shows the output is identical before and after the rename.